Reading a spatial filter back gives the wrong geometry. The normal in `SpatialFilter.Definition`, and the from point, to point, up direction and view field from `GetVolume()`, come back as default values, not the ones the engine holds. The boundary points read back correctly.

Point and vector values are now plain managed structs, and the engine's answer no longer reaches them. Callers who save and restore a clip boundary, or who inspect a perspective camera, get silently wrong data. These getters should return what the engine reports again, as they did before.

`Point3d` is now a struct of three readonly managed doubles. Its `GetImpObj()` builds a fresh engine point on every call. `SpatialFilter` still passes `normal.GetImpObj()` to `getDefinition`, and `pFromPoint.GetImpObj()` and the others to `getVolume`. The engine writes into those temporaries, and the temporaries are thrown away. The managed values then go into `SpatialFilterDefinition` or `SpatialFilterVolume` still at their defaults. The `Point3d` doc comment says this directly. The vector types probably behave the same way, though I still need to look at them.

The fix is to make the holders the engine types themselves. I will declare `LordeLioPoint3d`, `LordeLioVector3d` and `LordeLioVector2d` locals and pass them straight to the native calls. Only after that do I build the managed values, through constructors that take the engine type. `Point3d` has such an internal constructor, and I need to check that `Vector3d` and `Vector2d` have the same. Another option is to give the structs a mutable handle, but that would undo the value semantics the new structs rely on.

The points collection keeps using `pts.GetImpObj()`. It is probably a wrapper whose native object is shared, not copied, but that needs a look. In `GetVolume` the engine values must still be read only after the status check passes.

Two smaller edits are needed in this file. `Check` is now reached as `Interop.Check`, which needs the Runtime using. The `Wrapper` attribute takes the literal "AcDbSpatialFilter" in place of `nameof`, as the other filter files now do.

Tests should set a definition with a non-default normal and elevation, then read it back and compare. They should also set a perspective camera and check that `GetVolume` returns the matching from point, not the origin.